The inventory settlement form reaches its shared yes/no confirmation dialog through a name the dialog no longer exposes, so the form does not build and none of its confirmations can run. These are the prompts for continuing after input errors, saving with a back-dated date, saving outside the financial period, and posting a settlement. Please make the form use the dialog's current shared-instance accessor, the way other stock screens are being aligned, so it compiles again. Every prompt must keep its wording and colours, and yes/no must lead to the same outcomes as before.

Every confirmation in this form goes through `frmTowBtn.TowBtn`. In each case it sets `lblText.Text` and `lblText.BackColor`, calls `ShowDialog()`, and then checks whether `select == 1`. The confirmation dialog now exposes its shared instance as `get_TowBtn`, which probably matches how `frmOK` exposes `get_Ok`. So `TowBtn` no longer resolves and the form breaks at each of those places. Another stock form is getting the matching cleanup on the OK side, where its `OK.frmOK.get_Ok` references become plain `frmOK.get_Ok`. This form is the two-button half of the same alignment.

The fix I want is a straight rename of the accessor at every use. I could add a `TowBtn` alias back on the dialog, but that would keep two names for one instance and push the inconsistency into every other caller. I could also create a fresh dialog per prompt, but that would change how `select` and the label state carry over, and other forms share the same instance. The smallest change that matches the rest of the project is to call `get_TowBtn` everywhere, so that is what I'll do.

The call sites are these. The error-continuation prompt sets `hav_error = 1` when the answer isn't 1. `chk_date_validate` has two prompts. The first fires when `dtpDate.Value` is strictly earlier than today's date taken from `ToShortDateString`. Declining returns 1, and accepting sets `isBefor`. The second fires when the date is strictly before the period start in `periodGen.get_co_name().Rows[0][1]` or strictly after the period end in `Rows[0][2]`. Declining returns 1, and accepting sets `is_out_period`. Finally, `post()` asks to post the settlement numbered `txtEntNo.Text`, and only when `select == 1` does it go on to `chk_date_validate`. I'll change only the accessor name in all of these and leave the comparisons and the message strings exactly as they are.

One detail to keep in mind is that the dialog is shared. `post()` explicitly resets `lblText.ForeColor` to black, but the other prompts only set text and back colour. So any colour left by an earlier caller carries over, exactly as it does now. The rename does not alter that. The error path above still calls `frmOK.Ok` for the red message. I'll check whether that accessor also needs the `get_Ok` form used elsewhere. If it does, it belongs in the same pass so the form actually builds. I'll also search the project for any remaining `frmTowBtn.TowBtn` references in other forms.

Beyond this file, the only requirement is that `frmTowBtn` really provides a static `get_TowBtn` returning the dialog with `lblText` and `select`. I'll confirm that before building. Nothing in the settlement's save or post logic should need to change.

For testing, I want the form to compile. Then I want each prompt to appear with its original text. On the error prompt, declining should leave `hav_error` at 1. A date of yesterday should prompt and a date of today should not. A date exactly on either period bound should not prompt, and a date one day outside should. Declining either date prompt should make `chk_date_validate` return 1. In `post()`, answering no should take the unposted path described in its comment, and answering yes should continue into date validation.